In the Python code-completion parameter description logic, the local that holds the current parameter's description is called `temp`, which says nothing about its contents. Rename it so the code reads clearly for maintainers. Behaviour must stay exactly the same.

The method builds the current parameter's description. When `useFormatting` is set and `Parameters[CurrentParamIndex].Description` is not empty, it replaces every plain-substring occurrence of the parameter's `Name` with the name wrapped in bold-italic tags. Otherwise it takes the raw description. The result goes into a local named `temp`, and that value is returned only if it is not `string.Empty`. Otherwise control falls through to the later empty-string return. The name `temp` hides that this is the description text, which makes the nearby comments harder to match to the code.

I rename it to `description`. The name is local to this block, so no other file or member needs to change, and I need no new test. The existing tests for formatted and unformatted descriptions, including the empty-description fall-through, should still pass unchanged. The plain-substring replace quirk that the comment describes is not part of this rename.